The PCAN-USB logger plugin does not build, because its class declares some members twice: the AJ71 selection and header-counter state, and the per-device protocol and visibility maps. The plugin should compile again so that the new logger tests can load it.

This part of the class declares indexAj71Selected, indexAj71SelectedHeaderCounterToConfirm, dictProtocolAj71 and dictVisibilityAj71. The other part of the same class already declares dictVisibilityAj71, and it probably declares the rest as well. Two declarations of one name in a single class is a compile error. The same thing happens with Data: this file defines it as a full property, and the other part defines it again as an auto-property. I will keep one declaration of each and drop the others here. For Data, the copy to keep is the one in this file.

The copies I drop here come with initializers, such as new Dictionary<int, ...>(). The declaration that remains in the other part has no initializer, so I still need to confirm that a constructor fills those maps. If nothing does, the AJ71 handler would throw a NullReferenceException when it writes dictVisibilityAj71[deviceIndex]. The first check is that the project compiles, and after that that the PcanUsbLoggerTests run.